When editing a TIFF page in the work screen, zooming in on the editor leaves no way to tell which part of the page is being viewed, and moving to another area means scrolling around by hand. I want a small floating overview that shows the whole page in miniature, with the currently visible area outlined. It should open and close from a checkbox, follow along as the view changes, and let me jump to a spot by clicking it in the overview. The overview's size should come from settings, and it should reopen where I last left it.

Right now the form wires up the Ik9Edit image control and a set of toggle handlers in its regions, but nothing relates the zoomed view to the page as a whole. The control does expose the pieces I need: ImageWidth and ImageHeight for the page, DispCenterX/DispCenterY for the view centre in image coordinates, and DispScaleX/DispScaleY for the zoom. So the visible rectangle in image space is the control's Width/Height divided by the display scale, centred on the display centre.

I'll build the overview as a plain Form created in code instead of a designer form. It is a fixed tool window, owned by the editor form, kept off the taskbar, placed at intPanLeft/intPanTop, and sized from My.Settings.TifPanSize. A chkPan checkbox toggles it. On close I save the position back to those fields and dispose the window. The fields, the setting, the checkbox and a timPan timer all have to exist elsewhere, and I still need to check how intPanLeft/intPanTop are loaded and saved. If the user closes the window with its close box, FormClosing clears the checkbox, and the unchecked branch then disposes the form inside its own closing event. I should confirm that this does not throw. Setting frmPan to Nothing before calling Dispose keeps the handlers from touching a half-dead form.

To keep the outline current I use a timer that invalidates the overview on each tick, not hooks into every scroll or zoom path of Ik9Edit. I'm not sure the control raises a dependable event for each view change, and polling is cheap at this size. The timer only runs while the overview is open.

The scale is the smaller of the two client/image ratios, so the page keeps its aspect ratio inside the square window. If the image has zero width or height, the rate is 0 and both painting and clicking bail out, which covers the case where no page is loaded yet. Painting fills the page area white and draws a red rectangle for the view. The rectangle can extend past the page when the user zooms out, which is fine. Clicking converts the point back to image coordinates, sets DispCenterX/DispCenterY, calls DisplayImage and repaints. Clicks in the blank margin outside the page can set a centre beyond the image, and I'm leaving it to the control to clamp that.

For testing, I want to check that toggling opens and closes the window cleanly, that the close box unchecks chkPan without an exception, and that the position survives a reopen. With a non-square page, the outline should match the visible region at a few zoom levels, and clicking a corner of the miniature should centre the editor there.